After a user presses Edit and types into a bound text box, leaving the form or ending editing does not ask whether to save. The edited row is silently not treated as changed. A row that is still being added or edited should count as an unsaved change so that the user is prompted to save it.

HasChanges currently reports changes only in two cases. One is when any of the pdats with a non-null Table has HasChanges. The other is when the binding source's DataSource is a DataSet whose HasChanges() is true. When a user edits a bound text box, the value goes into the current DataRowView, but the row stays in edit (or new) state until EndEdit runs. Until then the DataSet does not see it as modified, so HasChanges returns false and the save prompt never appears.

I'll extend the check. If bindingsrc.Current is a DataRowView with IsNew or IsEdit set, that also counts as a change. I'm not forcing EndEdit inside a predicate, because that would commit rows as a side effect of asking a question. The null-conditional keeps forms without a binding source safe. The test should edit the mobile box and then tab past the last box (tbAleki) without calling save. It should confirm the Yes/No message box appears, answer Yes, and check that the new value reaches tCustomer.